The UI tests type the login form in two places. The shared sign-in helper fills in mobile code, extension and password and taps Sign in. The wrong-password test keeps its own private copy of those same steps. When the login page's fields change, the two copies can drift apart. Failure-path tests should drive the login page through the same shared steps a successful sign-in uses.

Today `SignIn` does everything in one method. It optionally calls `Launch`, waits for the `LoginPage`, and types the mobile code "0900000001", the extension and the password into their placeholder-matched entries. It ticks the XLabs checkbox when `autoLogin` is set, records `signedInAt` and taps "Sign in". It then waits for `MainMenuPage` and for the background caching to end. Because it insists on reaching the menu, the wrong-password test cannot use it. That test carries `SignInExpectingFailure`, a near copy that stops after the tap. I'll split the form-filling and tap out of `SignIn` into a public helper that returns nothing, taking ext, password and an optional autoLogin. `SignIn` will call it after `Launch` and keep the menu wait.

I considered adding an "expect failure" flag to `SignIn` instead. That would muddle its return type, since a failed sign-in gives no `MainMenuPage`. One subtle point: `signedInAt` used to be taken just before the tap, after the typing. It will now be taken before the form is filled, so it is a little earlier. That is probably fine if later code only uses it as a lower bound, but I should check how it is used. The wrong-password test then calls `Launch` and the new helper and drops its private copy. It should still pin the "Wrong mobile code, extension or password" alert and that the current page stays the `LoginPage`.